In DraMenu, opening the battle menu, the options screen or help leaves gamepad selection in a bad state. Focus is forced back onto the menu's default button while the modal is up. The gamepad should be able to navigate the newly opened screen instead of the menu underneath it.

Today the transition into the battle menu and the ShowOptionProcess and GoToHelp paths all call SGPC.LockGamePadInputAndClearSelect with its default argument. The battle-menu path then calls BindDefaultButtonAndAutoSelect with defaultSelectButton, after 0.5f, just before Browser.ShowModal("DraBattleMenu"). So once the 0.5f delay passes, the controller auto-selects a button on DraMenu even though a modal now covers it. Also, the default behaviour of the lock call probably does more than these three paths need. I still need to check in SGPC what the boolean parameter controls before I rely on it.

I'll pass false explicitly at all three lock sites, so they behave the same. For the bind call, I'll keep the delayed auto-select but pass null as the button, so DraMenu no longer chooses the target. I'm keeping the call rather than dropping it because its timing and its final flag probably still matter. I still need to confirm how SGPC treats a null button. The comment notes that input is locked before the onChanging guard, so a repeated call during a transition still clears the selection. That ordering stays as it is. A test should open each of the three screens with a gamepad and check that no DraMenu button holds selection afterward.